Reading AUTOSAR XML fails or goes wrong when a list wrapper such as HW-PIN-GROUP-CONNECTIONS or HW-PIN-CONNECTIONS is self-closing but carries attributes. The reader then drifts onto the next sibling. Any empty wrapper should be treated as an empty list, whether or not it has attributes.

Right now the readers for HW-PIN-GROUP-CONNECTIONS and HW-PIN-CONNECTIONS skip the wrapper directly only when it is empty and has no attributes. An empty element that has attributes drops into the else branch, which assumes there will be children and an end tag. A self-closing element has neither, so after the Read the reader probably lands on the next sibling instead of an end element. That misaligns everything that follows. Whether the element has attributes has nothing to do with whether it has content, so the HasAttributes check is the bug. The old comment even describes this behaviour as intended, and it is wrong.

The fix is to test IsEmptyElement alone and rewrite the comment to match. I could teach the else branch to cope with a self-closing start, but that would add a special case to every loop. The same guard pattern appears in many other readers, including HW-ATTRIBUTE-VALUES, VFC-IREFS, TYPE-MAPPING and COMPONENT-IREFS, so I'm changing all of them the same way. If these wrapper attributes are ever meant to be read, that would need a separate look. A test should read a self-closing wrapper with an attribute followed by a sibling element. It should check that the list comes out empty and that the sibling is still parsed.